When the drill machine is reset, the rock-drilling sound, the intense engine sound and the particle effects carry on from before. Releasing the drill can also leave it in the wrong animation or audio state. Reset should leave the drill fully silent and still, and release should end up idle or spinning to match what is snapped.

Right now `ResetState` calls the base reset and clears `m_Drilling`, but it never stops `m_DrillRockAudio` or `m_EngineIntenseAudio`, and it never turns off emission on `m_Particles`. If a reset happens in the middle of drilling, those effects keep running with nothing behind them. I'll pause both sources with `Pause(true)` and disable emission on every particle system, using the same null-conditional calls the class already uses for `m_EngineAudio`. That matches how the other effects are stopped, so I'm not adding a separate teardown path.

In `ActionUp`, `RefreshDrill()` runs after the branch that either keeps the drill spinning or cross-fades to `m_DrillIdle` and pauses the engine. I still need to check what `RefreshDrill` does. It probably touches animation or audio state, so running it last can undo the idle-or-spin decision. Calling it first makes that snapped-snapper check the final word. A test should cover three cases. Releasing with no snapper should leave the drill idle with the engine paused. Releasing with a snapper should keep it spinning. Resetting during drilling should leave the rock audio, the intense engine audio and particle emission all off.